Two dashboard queries give wrong figures. The open service orders list (status 'A') shows orders from every company, not just the selected one. The monthly profit ("LUCRO") figure for sales ignores item discounts, so it overstates profit. Both should respect the company selection and net out discounts so the reported numbers match reality.

The open-orders query selects Codigo and DataHora from OrdemServicoC where status = 'A', ordered by DataMovimento, with no company condition. Other queries in this file splice a company clause into the WHERE; the profit query uses `emp`. I'll add the `empresa` fragment after the status condition, the same way. I still need to check that `empresa` is built in that method and starts with "and", so it joins correctly with the status condition and is empty when no company is chosen. The spaces around it matter, or "order by" would run into the clause.

The profit value is currently SUM(PrecoTotal) minus the cost sum. I'll subtract DescontoTotal inside the sum and wrap it in isnull, so a month with no rows gives 0 rather than null, matching the cost term. One open question is that a null DescontoTotal on a row would drop that row's revenue from the sum. I need to check whether the column can be null. Tests should confirm that orders from other companies are excluded, and that profit equals total minus discounts minus cost.